Every test class in the game suite keeps its own copy of the same few helpers: a shortcut to the local player, a way to hand an item to the player, and a way to take items back. The info tests also spell out how to kill the player by hand. These copies drift apart and make each test file longer than its actual checks. I want the info tests to use the one shared set of test helpers the other suites are moving to, with no change to what any test checks.

Right now the info test class holds a private `_game` field filled by its constructor, a static `P` property returning `Player.m_localPlayer`, and, besides `RightClick` and `Tooltip`, two private helpers. `Give` clones an item from `Content.Prefabs` and asserts it goes into the inventory. `TakeAway` unequips each item and removes it. The rise-at-grave test kills the player itself: it builds a `HitData` with 1000 blunt damage, calls `Damage`, and steps one frame. Every other test class has its own version of these, so the same few lines appear once per file.

The shared static class `Play` in the fixture file is made available everywhere through `global using static`. It already provides `Me`, `Give`, `Item`, `TakeAway` and more. Its `TakeAway` does the same unequip-then-remove as the local one. So the simplest path is to delete the local copies and let the bare names resolve to the shared ones. Every `P` becomes `Me`. `Give` and `TakeAway` calls stay as written, because the names and argument shapes match. The death sequence becomes a call to the shared `Die()`, which I expect to do what the inlined damage did. I still need to check its body in `Play` before relying on that.

I could keep `P` as a local alias of `Me` and avoid touching most lines. But that leaves two names for one thing and goes against what the hud and portals suites are doing. Renaming throughout is noisier, but it leaves nothing local to drift again. The `RightClick` and `Tooltip` helpers stay private: they drive this file's inventory grid and belong to these tests only. The constructor stays, taking `GameFixture` but storing nothing, because the field was never read. The class remains in the "Game" collection either way.

There are small differences to weigh. The shared `Give` finds the prefab through `ObjectDB.instance.GetItemPrefab` rather than `Content.Prefabs`, and it sets `m_stack` to the amount, 1 by default. The old clone kept whatever stack the prefab's item data had. For the leather armour, bronze and iron pieces, and sword handed out here, a stack of 1 is probably exactly what was there before. The prefab should also be the same object through either lookup, but that is worth a quick look. `Die()` must also leave the player dead for at least one frame before the grave search. Otherwise `FindObjectsOfType<TombStone>` may not see the new tombstone yet. The inlined version stepped one frame, and the helper has to do at least as much.

The other test classes get the same treatment. Hud tests move to `Item`, `Give` and `Me`. Portals tests use `DestroyAll` and `Home` in their `Remove`. Suites that no longer refer to `TortaTra.Host` lose that using. I should check that no file still declares its own `P`, `Give` or `TakeAway`. A leftover static method with the same name would quietly win over the using-static import.

Success here means the info tests pass unchanged: the skill-progress message throttling, the bronze-versus-iron tooltip deltas, the leather set bonus adding 2 health and stamina, the improved-skill regen reaching 13.4, the tempo animator speed of 1.25, and the rise-at-grave flow putting the player back at the grave at full health. The teardown after the rise test must still return the totem and gear, so the final assertion about the first inventory cell still holds. `Engine.Errors` must stay empty wherever the tests already check it.